The image cache in QuestImageProvider is named `loadedTextAssets`, even though it holds decoded Texture2D objects keyed by lowercased image name, not TextAsset objects. The name misleads anyone reading the cache lookup, the store on a successful load, or `Clear()`. The field should be named for what it holds. The provider's behaviour must not change: same caching, same callbacks, same clearing.

Today the provider keeps a private `Dictionary<string, Texture2D>` called `loadedTextAssets`. `LoadImage` lowercases the name and checks this dictionary; on a hit it calls the callback at once and clears the pending request. When an asynchronous load decodes successfully, the texture is stored under `loadedImageName` and the callback runs. `Clear()` empties the dictionary and then calls `Resources.UnloadUnusedAssets`. The name suggests TextAsset entries, which is wrong and could lead someone to think the raw bytes are cached rather than the texture. I'll rename it to `loadedTextures`, which matches its value type. A broader rework, such as wrapping the cache in its own type, isn't warranted for a naming fix.

The field is `readonly` and private, so every use sits in this class: the `ContainsKey` check and indexer on the cache hit, the store after a successful load, and `Clear()`. Those are the only places to update. Nothing else can reference it, so the compiler will catch any reference I miss. Behaviour must stay identical. A failed decode still caches nothing and skips the callback, and keys are still lowercased. A quick check that a second request for the same name, in any casing, is served from the cache, and that `Clear()` forces a reload, would confirm nothing moved.